The startup list can only record whether an entry is enabled or not. It cannot tell a Windows-disabled entry from one the program removed from the system but still keeps, and it cannot mark entries that the program runs itself. Those states need their own names so they are stored and survive a refresh.

The library's StartupInformation records RegisterState as a bool. RegisterPlace only covers the library's own places, 0 through 7. The class just below already says that RegisterState on ApplicationStartupInformation should be three-way, but nothing defines those states. I am adding STARTUP_STATE with four values: VALIDITY, CANCEL (the Windows-standard disable), APPLICATION_CANCEL (removed from the system but kept in the list), and NOT_PRESENT. I am also adding APPLICATION_REGISTER_PLACE with APPLICATION_STARTUP = 100. I put it at 100 so it cannot collide with any library place, and because the settings code stores RegisterPlace as an int.

The new SettingData writes out only entries the system cannot rebuild. Those are the ones at place 100 and the ones in APPLICATION_CANCEL, so it has to compare against these values. ApplicationStartupControl probably needs to map the library's bool into the new states as well. The tests should check two things. First, each state survives RenewalStartup, and APPLICATION_CANCEL removes the entry from the system while leaving it in the list. Second, the settings file round-trips only the program's own entries, keeping their order.